In the staff view, the nation shown for the primary staff member (PrimaryStaffValueLabel), and the same value in the details panel for the selected member (DetailsValueLabel), is wrong. The view tries to show a nation for the national team itself, but the model never holds one, so the label shows nothing useful. It should show the staff member's own nation. The values in the secondary/alternate groups (SecondaryStaffRoleValueLabel and AlternateValueLabel) also do not display correctly today. Both views should show correct text for every staff member with these fields.

Today both display paths follow the same pattern. When SharedSlot09 is true for the member, the nation label gets SingletonHolder852.Invoke applied to InstanceHolder1111.Invoke(StaticHolder123.Invoke(member)). StaticHolder123 gives the member's nation. The extra InstanceHolder1111 step then treats that as a way into the national team and asks for the team's nation. The model keeps no nation on the national team, so that lookup has nothing meaningful to return. The wanted value is the one StaticHolder123 already gives.

The fix is to drop the InstanceHolder1111 step in both places and pass StaticHolder123's result straight to SingletonHolder852.Invoke. The other option would be to add a nation to the national team in the model. That is far larger, and it would still describe the team rather than the person in the label. I'll leave a short comment at the primary call site saying that the staff member's own nation is meant, so nobody puts the team lookup back. The role labels that use Holder014 stay as they are.

The secondary and alternate groups are a separate issue. Their value comes from Slot34.Invoke(Holder21.Invoke(member)), and today it goes through the generic SingletonHolder852.Invoke. That converter does not render this kind of value properly. SingletonHolder852 has another member, cefe06c18297b69e4778931c3a18900a9, whose name is unclear. It appears to be the matching converter for this input, so I'll switch both call sites to it. ValeHolder for the companion label and the VisibilitySetter calls stay the same. I should check that this member really takes the type Slot34 returns, and that it copes with an empty or missing value. Members without players are still skipped by HasPlayersChecker.

Both methods share this pattern, so I have to fix both or the two panels will disagree. A test should build a national-team staff member who has a nation set and check that PrimaryStaffValueLabel and DetailsValueLabel show that nation. It should also cover a member with players and check that the secondary and alternate labels hold correctly converted text. A member for whom SharedSlot09 is false should leave the nation group untouched.